The three special rating info type codes appear as bare 18-digit numbers in several report-building places, with nothing saying what each one means. I want them given meaningful names, defined once and shared, so readers can tell which field is which and the copies cannot drift apart.

In the Boolean branch here, a field whose InfoTypeCode is 124451996257303595, 130149286881543050 or 130149437622055970 gets a fixed cell: TextBoxHeight 18 and FieldWidth 75. The same three literals are repeated elsewhere. One place uses them in an Integer if-check that decides whether a rating panel is drawn. Another uses them as switch cases that call AddXRRatingField. The numbers say nothing about their purpose, and the nearby "Media Thumbnail" comment is unclear about what they mean. I will define each code once on the shared Constants class, named for what it represents: document user rating, research priority and research user rating. Then every site refers to those names. A local array or helper in each file would not help the switch, because case labels need compile-time values. So these must be long const fields, not static readonly fields.

The values have to match the literals digit for digit, or a code silently stops matching. The three files should change together. A test should check three things. Each of the three codes still gets the 18-by-75 Boolean sizing here. Each still routes to a rating field or panel in the Integer paths. Some other code falls through to the default handling.